In the example, the "Report" command on the Parcels web content is given the bare relative name "report.html". It should open the report page that the example has already set up, at the same absolute file URL used when the "Report" tab is opened. This lets the command work as a real demonstration.

The example builds absolute file URIs for parcels.html and report.html from the pages directory, using new Uri(Path.Combine(pages, ...)).AbsoluteUri, and passes them to OpenURL. The "Report" command on MAP:Parcels is the exception. It passes only "report.html" as its target, with Type=Window. Whatever later opens that window probably resolves a bare name against some other base, such as the process working directory, and not against pages. So the click likely opens nothing useful or a missing file. The fix is to build the command's target the same way the OpenURL call builds its report URL.

I am not changing how AddonManager resolves relative targets. That would touch shared behaviour, and the example is the only place where the bad input comes from. The macro command keeps its absolute /tmp path and is left alone. A test could click the Report command and check that the window it opens points at the absolute report URI.